With FutureNet selected, the receipt listener should pick up receipts from the txWaiting folder exactly as the settings window saves it. It should not depend on an already-normalized full path, because that saved string is what real installs hand it.

Right now the listener assigns the incoming string straight to `watcher.Path`. The FutureNet test hides any problem with that. It passes the `FullName` returned by `Directory.CreateDirectory`, which is already a clean absolute path. The settings window instead builds the folder by appending `\FutureNet\ConveniencePOS\txWaiting` to `Settings.appDirectory`. That raw concatenation is probably not always in the form the watcher expects, for example a relative base or doubled separators.

I'd rather normalize with `Path.GetFullPath` inside the listener than fix the string where the settings window builds it. That way any caller, and paths that earlier versions already saved, get the same handling. The test should reproduce the saved string and pass it to `ReceiptListener.Listen` unchanged. It still creates the directory from that string, so the rename-triggered receipt is expected to print through the spooled "Receipts" printer.